The transport service session code no longer builds against the current data and enum definitions. It still uses older member names for the authorization state, the request status, the TFTP connection type and the error codes. It references an equipment identifier that the equipment class does not expose, and its use of `ProtocolType` is probably ambiguous. The goal is for the session code to compile again with the same behaviour: the same send paths per connection type, the same LoRa WebSocket login-then-request sequence, and requests marked as in progress when they are sent.

Right now the send path sets the session state to `TsSessionStateEnum.WaitAnswer`, which stays as it is. It also gives the request a status of `EquipRequestStatusEnum.WaitAnswer`, and that member name does not match the request status enum as it is now defined. The request status should be `InProcess`. The session state and the request status are different enums, so only the request side changes. The TFTP branch switches on `ConnectionTypeEnum.tftp`, but the member is spelled `TFTP`. I change only that label and keep the `TftpProtocol.Pack` call and the socket send.

The authorization enum has been reduced to three states: `UNAUTH`, `WAIT` and `AUTH`. Across the session files the old names map onto these. `NotAuthorized`, `None` and `Undefined` become `UNAUTH`. `WaitingAuth`, `RequestAuthData`, `Request` and `SendResponse` become `WAIT`. `Authorized` and `Complete` become `AUTH`. In the WebSocket branch the logic stays the same. In `UNAUTH` it sends the login and moves to `WAIT`. In `WAIT` it sends nothing. In `AUTH` it sends `ReturnSavedDataReq` for the current request. I am not redesigning the enum, only renaming the uses so every file agrees. Other session files need the same treatment, including the error renames such as `Err122`, `Ok` and `Err24_SerialReadError`, and a changed named argument on `LetsBreakConnectionContinue`.

Some smaller compile problems remain. The equipment class has `EquipTypeInfo`, `AdditionalSettings` and `Session`, but some callers probably expect an `Id` on it. The simplest fix is to forward `EquipDef.Id` through a read-only property rather than change each caller. `ProtocolType` is probably ambiguous between `System.Net.Sockets` and a type in one of the project namespaces, so a using alias pins it to the sockets one without touching any call site. The fully qualified `ObvaTo.ServiceHelper.CloseSafely` call may not match where `ServiceHelper` actually lives. That still needs a look, but using the short name inside the namespace should resolve it.

The main check is that the project builds. Beyond that, a test should cover three things. First, a sent request ends up with status `InProcess` while the session is in `WaitAnswer`. Second, the WebSocket flow sends exactly one login in `UNAUTH`, nothing in `WAIT`, and the saved-data request only in `AUTH`. Third, a TFTP connection still packs its data before sending it on the socket.